The Lua plug-in's preferences keep the startup script path under the key "DefaultScript", while its companion flag is "RunStartupScript". The stored key should be named for what it holds, the startup script. Startup, the preference page and the startup test should all agree on it.

Today LuaPluginStartup reads "RunStartupScript" and "DefaultScript" from the "LANRITEC.Lua.Preferences" section. When the flag is on, it runs the script that "DefaultScript" points to. LuaPreferencePage loads and saves the same key into prefs.DefaultScript. Its Section comment says the entries are named after the container's properties. That explains the key name, but the name says "default" when it means "startup". I'm renaming only the stored key to "StartupScript" in all three places: the startup reader, LoadFromPreferences/SaveToPreferences, and the test that seeds the preference. I'm leaving the container's DefaultScript property alone, so the Section comment no longer holds. I'll reword it to point at the entries LuaPluginStartup reads.

A value already saved under "DefaultScript" will probably no longer be picked up. After the rename it falls back to the empty default. Whether a migration is needed still needs a look. The test sets RunStartupScript, writes the script URI under "StartupScript", and calls RunAtStartup. It should confirm that the marker file appears with the program name, which shows that the reader and the writer use the same key.